In the grid object code, two places that work on the Z axis (the depth axis, used for up and down movement on the grid) name their local variables as if they were Y. One is the routine that scans outward along a facing direction for the nearest object. The other is the squash handling that picks a facing direction. Both read the Z grid position, but the names say otherwise, which is confusing and invites mistakes. I want the names to match the axis they actually hold. Behaviour must not change.

The scan routine reads m_anGridPos at EGRIDDIM_X and EGRIDDIM_Z into locals. It steps those locals by an offset chosen from eDir: EGD_UP gives +1 and EGD_DOWN gives -1 on the second axis. It then calls m_pWorld.GetGridPosInLevel and GetObjectOnGrid with the X and Z coordinates until it finds an object or leaves the level. The trouble is that the second coordinate is held in nGridPosY and stepped by nOffsetY, even though it comes from EGRIDDIM_Z. The squash branch has the same mismatch. It computes nOffsetY from m_pSquashedByObject.GetGridPosZ() minus our Z index, then sets m_eFacingDir to EGD_UP if the value is above zero and to EGD_DOWN if it is below zero. Nothing is computed wrongly. The names just lie about the axis. A reader could easily "fix" one side to use EGRIDDIM_Y, or pair it with a Y getter, and break the grid lookups.

The fix is a pure rename to nGridPosZ and nOffsetZ wherever those locals are used. That covers the declarations, the switch cases, the initial step before the loop, the step at the end of each loop pass, the two world calls, and the sign tests in the squash branch. I considered changing the world API or the enum values to make it clearer, but that reaches well outside these methods. It also gains nothing, because the Z index is clearly the intended second grid coordinate. I'll keep the existing tab alignment on the declarations.

Since these are method locals, no other file needs to change, but I'll make sure every use is renamed so nothing is left undeclared. The edge cases stay the same. A direction with no vertical case leaves the Z offset at 0. The equal-Z case in the squash branch matches neither test, so it leaves the facing as it was. Existing tests for finding the nearest object in each direction and for facing on squash should pass unchanged. That is what I want them to confirm.